The field parser for record type 008 misreads two adjacent fields. "Forma do documento" takes two characters where the layout defines one. "Indefinido" then starts one position too late. Both fields end up with wrong values in the output. They should match the fixed-position layout so users see correct data.

The routine cuts AV16ParmValCampo008 into fixed-width pieces. For each piece it sets AV40NomTexto, copies the substring into AV39TextoTamanho10, and calls S111. Right now "Forma do documento" is read at position 30 with length 2, and "Indefinido" at position 32 with length 3. By the record layout, the document form is a single character at 30, so the following field begins at 31. The extra character makes "Forma do documento" take in the first character of the undefined field. The undefined field then starts at 32 and loses its first character.

The fix is to read length 1 at position 30 and start "Indefinido" at 31, keeping its length of 3. It now ends one character earlier, since 31 plus 3 and 32 plus 3 differ by one at the end as well as at the start. So I should check that the "Tipo de material" offset after it really follows on from there, and not move it blindly. A test should take a known 008 string and check that each field gets exactly the expected characters, especially the boundary around positions 30 to 33.